When the data source reads an extended item whose group has no index mapping, for example SetpointLow, the read fails internally but still comes back with the last command status and no values. A caller can mistake that for success. Such a read should be reported as an error.

In the read path, an extended item looks up its tag in _ExtentedReplyMap. It then indexes _RequestParamToIndexMap by tag.Group. When the group is not a grouped reply parameter, that lookup throws KeyNotFoundException. The catch block logs the exception and does not rethrow it. It then returns result, which still holds whatever the last command status was, so the read can look good while carrying no values. I could special-case the missing key with a TryGetValue check. But any exception that reaches that catch means the read was aborted part-way, so I prefer to set result to StatusCode.BadUnexpectedError in the catch itself. That covers this case and any other unexpected failure in the read. The explanatory comments near the lookup and in the catch need updating to say the read ends Bad.

For the test, I connect the register transmitter and read SetpointLow, whose index has no mapping. I assert that StatusCode.IsError holds for the status Read returns. A small ReadStatus helper, mirroring the existing write helper, keeps that test short.